In the fifth scene's main camera script, the two orbit angle fields are named `a` and `a1`. Nothing says which one drives which axis. Readers of the drift math have to work that out themselves. Give them descriptive names so the orbit logic reads clearly. Camera behaviour must not change.

Right now `FitfthMainCam` holds still until `timer` passes 10. After that it advances `a` by one unit per second and `a1` by 0.7 per second. It then sets x to d + d·sin(a) and y to d + d·cos(a1), where d = timer·0.9, and keeps z fixed at -6. So `a` only ever feeds x and `a1` only ever feeds y. The names `xAngle` and `yAngle` say exactly that. I'm only renaming. The odd class name `FitfthMainCam` probably stays as is, because renaming a MonoBehaviour affects how scenes reference the script and needs separate care.

The fields are private and used only in this method, so the rename stays inside the file. The test `Job3_FifthSceneCameraHoldsThenOrbits` mirrors the math with local variables `a` and `a1`. I'll rename those too so the test reads like the script. Its assertions must stay numerically identical: the position is unchanged through 10 seconds, x and y match the sine and cosine formulas within 1e-4, and z equals -6.